The rule that decides whether a judged stock goes onto the preliminary (예비) list is written out twice. One copy is in the round-scan loop and the other is in the dated view-building path. The copies can drift apart when a label is added or changed. The rule should be defined once so both paths always classify the same way.

Right now two places check the same six-part condition inline. The check passes if jd.Demote is set, or the family is 수평 with label "수평", or the label is "사선선아래", "돌파유지" or "신고가랠리", or the family is 제외 with a non-null Note containing "보류". In the first place a hit adds to roundHits or falls through to the preliminary branch. In the second place, when 메인ts does not get a ViewItem, the else-branch computes the close-to-resistance distance. The two copies are identical today, but nothing keeps them that way, and any tweak to one is easy to miss in the other.

I'll lift the condition into a private static predicate that takes a JudgeResult. I'll put it next to the other label helpers, where a similar label-grouping check already lives, and call it from both branches. I'm not folding it into that existing grouping, because it mixes Family, Demote and Note checks, not just labels. The order of evaluation and the null guard on Note must stay as they are. A test should feed each of the six cases plus one non-matching result and confirm that both call sites route them the same as before.